In the map fragment, the UI-thread callbacks that place disabled and enabled markers first store `map.AddMarker` in a throwaway local before assigning it to the view model. Tidy this so the view model gets the marker directly, with no change in behaviour.

Right now each branch of the marker-placement loop sets `canGoFurther` to false and calls `Activity.RunOnUiThread`. Inside the callback it calls `map.AddMarker(markerOptions)` into a local `Marker marker`, then assigns that to `viewModel.DisabledMarker` or `viewModel.EnabledMarker`. It then adds the view model to `visibleMarkers` and sets `canGoFurther` back to true. The local is used only once and adds a blank line of noise, so I want to assign the result of `AddMarker` straight to the property.

I'm keeping the order of operations inside the callback exactly as it is. The marker is still assigned before `visibleMarkers.Add` and before `canGoFurther` flips, so anything waiting on that flag sees the same state as before. I'm not folding the two near-identical branches into a shared helper, because that would be a bigger refactor than this cleanup needs. If the `Marker` type was only referenced through these locals, its using directive may become unnecessary, which is worth a quick check. There is no behaviour to pin with a new test. Existing map tests, if any, should still pass, with both disabled and enabled markers ending up set on their view models.